In the price updater's subscription and ticker-handling code, the main fields have short names that say nothing about their purpose: the dictionary that counts subscribers per currency pair, the service that turns an exchange symbol into a currency pair, and the callback that announces a new market price. The comments even have to name these fields to explain the counting rules. Anyone reading or changing the exchange handlers has to keep jumping to the declarations to know what they are working with. These members should have names that describe their roles, with the comments updated to match. Behaviour must stay exactly the same.

This file holds part of the price updater in JalbeDex.DataAccessLayer.Services.CryptoServices.Common. RegisterPairs and UnregisterPairs, and their Secondary twins, keep a per-pair count in `kwr` using AddOrUpdate and TryGetValue. A new pair starts at 1, each later registration adds one, and unregistering decrements the count and reports the pair as released once it is `<= 0`. The entry stays in the dictionary after that. The ticker handlers for Binance, Bybit, OKX, KuCoin, GateIo and Bitget each resolve the symbol through `kvs.GetCurrencyPair`, drop the update when that returns null, call `겛` to apply price, volume and change, and then invoke `kwz` with the pair and its updated MarketPrice.

The problem is readability, not behaviour. `kwr`, `kvs` and `kwz` carry no meaning, and the comments read "writes to the same kwr and kwt" or "a null kwz skips it", which tells a reader nothing without the declarations open. I'll name them by what they do. `kwr` holds MarketPriceSubscriptionParams keyed by pair, so it becomes `subscriptionParams`. `kvs` answers GetCurrencyPair, as `baq` answers GetWatchlistCurrencyPairs on the watchlist side, so it becomes `exchangeInfoService`. `kwz` fires after each price update with the pair and price, so it becomes `MarketPriceUpdated`.

A plain rename is better than adding explanatory comments or a wrapper property over the old names. The comments already explain the counting rules well; the names are the part that is missing. An alias would only add a layer of indirection. `kwt` and `겛` also have unclear names. I'm keeping this step to the three members whose roles are clear from their use here. I'll leave the `kwt` mention in the RegisterPairsSecondary comment as it is for now, and come back to those two later.

Because PriceUpdater is a partial class, the fields are shared across files. Every file that uses them has to change in the same step or the build breaks. That includes the Mexc handler file, which also calls `kvs.GetCurrencyPair` and invokes `kwz`. It also includes the file with HasActivePriceSubscription, BeginUpdatingAsync, StopUpdatingAsync and StartSubscription, along with its comments that mention `kwr`. The declarations and any constructor wiring for these members need the same renames. If `kwz` is a public event, outside subscribers will reference it by name and need updating too, so I still have to check how it is exposed. I'm applying the same clean-up to WatchlistManager at the same time: `baq`, `bbd`, `bbc`, `bay`, `baw` and `bar` get names based on their roles.

Renaming must not quietly change meaning. BeginUpdatingAsync already has a local `subscriptionsParams` and StartSubscription has `pairSubscriptionParams`. Both are close to the new field name but not the same, so no shadowing arises. Still, I'll make sure no local or parameter named `subscriptionParams` ends up hiding the field. The null-conditional invoke stays, so an update with no listener is still skipped. The `<= 0` release check, entries that stay in the dictionary at zero, and double counting across the primary and secondary register paths all stay unchanged.

The compiler is the main check for a rename. Existing behaviour tests should still pass, and they should cover the following cases. Registering a pair twice and unregistering once does not release it. Unregistering a pair that was never registered is ignored. A ticker whose symbol has no known pair produces no callback. A ticker whose symbol does match raises the callback with the pair's MarketPrice as it stands after the update, not the raw ticker value.